The spawner's helper `NearPlayer()` returns a squared distance, but its name sounds like a yes/no check. That makes the spawn condition read wrongly. The calls that spawn enemies also carry redundant `(GameObject)` casts on `Instantiate`. I want the names to say what they return and the casts dropped, with no change in behaviour, so the spawn logic is easier to read and maintain.

Today `NearPlayer()` returns `(transform.position - player.position).sqrMagnitude`, and the spawn check compares it against `maxDist * maxDist` with a greater-than test. A reader who sees `NearPlayer() > …` would expect a proximity flag. In fact spawning happens when the player is far away, so the name works against the logic. Renaming it to `SqrDistanceToPlayer` makes both the quantity and its squared units plain, and it makes the `maxDist * maxDist` comparison read correctly. I keep the squared form rather than switching to a real distance with a square root, so the threshold and the existing comment about 5625 still hold exactly. The method is private to this class, but I should still search the project for other callers or any SendMessage-style string reference before renaming.

The `(GameObject)` casts on `Instantiate(enemyPrefab, …)` and `Instantiate(enemyPrefab2, …)` are probably redundant, because the generic overload returns the prefab's own type. That is only true if both prefab fields are declared as `GameObject`. I need to check that, since otherwise the assignment to `spawnedEnemy` won't compile. Other scripts get the same cleanup. The spawn odds of 0.25 and 0.6 and the null check on `spawnedEnemy` stay as they are. A test should pin down that spawning still happens only beyond `maxDist` and never while a tracked enemy exists.